The parameter-filter checks and the property-value lookup in the model checker's Revit API code contain redundant noise. Boolean casts on a value that is already a bool make it look as though `HasValue` might be nullable, and a temporary variable is assigned and then returned straight away. I want this tidied so the filter logic is easier to read and review, with no change in behaviour.

In both filter branches the expressions first test `checkParam?.HasValue` against null and then apply `(bool)` to `checkParam.HasValue`. Because of short-circuiting, that second operand is only evaluated once `checkParam` is known to be non-null. There `HasValue` is a plain bool, so the cast does nothing and only suggests a nullable type that isn't there. I am dropping the cast in all four places: the "True" and "not True" arms of both filter blocks. I am deliberately not rewriting the `checkParam?.HasValue == null` / `!= null` tests into a direct null check on `checkParam`. That would be a separate readability change, and I want this pass to be mechanical. In the property lookup, `paramValue` exists only to be returned, so I return `thePropInfo.GetValue(e, null)?.ToString()` directly. A null result from `GetValue` still yields null.

Nothing about the results should change. A test should still pin that down. For both a "True" filter value and any other value, it should cover a missing parameter, a parameter without a value, a parameter whose `GetParamValue` is empty, and one with real content, and the outcomes should match what they are today. The other files touched alongside this probably carry similar cleanups and still need a look.